The `Converter` is nested inside the partial classes `BusPartImporter` and `BusModelMapper`. Sibling files in the bus model mapper already declare the namespace `...Importer.BusPartImporter.BusModelMapper`, so the two layouts disagree. Move `Converter` into that namespace so the importer code has one consistent structure.

Right now this file declares namespace `...BusConverter.Importer` and wraps `Converter` inside two nested partial classes, `BusPartImporter` and `BusModelMapper`. At least one related file already uses `namespace ...Importer.BusPartImporter.BusModelMapper`. A namespace named `BusPartImporter` cannot coexist with a class of the same name in the `...Importer` namespace. So this file has to stop contributing to that nested partial class. The fix is to put the namespace at `...Importer.BusPartImporter.BusModelMapper` and drop the two wrapper classes. `Converter` keeps `internal partial` and its body stays unchanged. The closing braces for the two wrappers go too. I am leaving the indentation alone to keep the change small.

Other partial pieces of `Converter`, and any caller that writes `BusPartImporter.BusModelMapper.Converter` or relies on access to outer-class members, probably need the same move and still need a look. A successful build of the whole importer is the main check. After that, a conversion test through `ManualConnectionCalls` should behave exactly as before.